In the equity Position window, the shortcut keys for position actions (Increase, Decrease, Flatten, Open Level II, Add, Update, Delete) have no handler that acts on the focused row. The same actions work from the portfolio summary's row menu for an equity row. Users expect each shortcut to do exactly what that menu item does, for the focused row. It must also respect this window's own permissions, confirmation setting, text format and firm filter. Otherwise keyboard users must fall back to the portfolio summary to manage equity positions.

Today PositionViewModel handles communication events and chart actions, but nothing turns a shortcut key's command label into a position action. The portfolio summary already sends the right ActionManager commands for an equity row from its row menu. The option position view model is getting an equivalent method at the same time. The equity window needs the same kind of entry point, keyed by the same labels ("_Increase", "_Decrease", "_Flatten", "Open _Level II", "_Add", "_Update", "_Delete").

I'll switch on the label, build a CommandInfo and hand it to ActionManager.Instance.PerformAction. The command names and argument order must match what the row menu sends for equity rows, so the existing handlers get the shapes they already expect:
- Increase, Decrease and Flatten go through PopulateQOE.
- Level II goes through PopulateL2.
- Add goes through OpenEquityMPForAdd.
- Update goes through PopulateFlyoutEquityMP.
- Delete goes through DeleteEquityPosition.

Routing the shortcut through the portfolio summary would be simpler, but it would use that window's context. Instead I take the permissions from PackageManager under "PositionScreen". I take the confirmation flag and Textformat from PositionWindowSettings, and the firm context from FirmAccounts and FilteredFirm. The equity layout differs from the option one in places: the QOE permission comes before the firm arguments, Level II exists here, and Add, Update and Delete carry a trailing false. I must not copy the option ordering. Delete needs a CustomMessageBoxService, so I need the Client.UI.Services using directive.

On edge cases: Add ignores the focused row, but the other actions pass FocusedRowUnderlyingObjectCopy, which may be null when nothing is focused. An unknown label falls through the switch and still calls PerformAction with an empty CommandInfo. I need to check that PerformAction tolerates a null Command, and that the handlers cope with a null row. Logging the command type helps trace stray keys.

Tests should pin down each label's command name and the exact argument order and types. They should show that the permission lookups use "PositionScreen" with the right permission names, and that Increase, Decrease and Flatten all map to PopulateQOE with the label passed through.